Several things in the WebDAV client go wrong against real servers. A folder listing asks the server only for property names, so modified dates, ETags, content types, sizes, quotas, file IDs and permissions come back without values. When the version or filename-filter request fails, the drive stays pointed at the API base path, and every later call goes to the wrong address. Downloading a file the server streams without a length (chunked) fails outright. Listings should carry real metadata, a failed system-info call should leave the drive usable, and streamed files should download normally.

The PROPFIND body here is a `propname` request. By WebDAV rules, that asks only which properties exist, and the server answers with empty elements. The code that reads the multistatus reply probably expects getlastmodified, getetag, getcontenttype, getcontentlength, the quota pair and the owncloud id and permissions to hold values. So it is reading names where it wants data. I don't want `allprop`, because it leaves out dead and vendor properties such as oc:id and oc:permissions on many servers, and it sends more than is needed. Naming each property in a `prop` element, with the owncloud namespace declared on the root, asks for exactly what is parsed. I still need to check that the names I list match what the parser looks for.

The two system-info helpers swap `BasePath` to the hb_api routes for one request and restore it on the line after the using block. `syncHTTPRequest` throws on connect failures and HTTP errors. The filename-filter method also throws on purpose when the reply has Result false. In every such case the restore line never runs, and the Drive object keeps the API prefix for all later WebDAV calls. A catch in each method would swallow errors that callers should see, especially the filter's own exception carrying the server message. So I will wrap the request in try/finally and leave the body unchanged. Errors still reach the caller, and the path is always put back. The version method's inner try/catch, which turns a bad reply into a null Version, stays as it is.

Download takes the total size from `long.Parse(response.GetResponseHeader("Content-length"))`. A chunked reply has no such header, so the parse throws before a byte is written. `HttpWebResponse.ContentLength` already gives the length, or -1 when the length is unknown, which is what I want. The progress step then divides by that total. I'll guard the report with `totalLength > 0`, so that no fraction is made up when the size is unknown. That also skips the report for a zero-length file, which needs no fraction anyway. The download itself reads the stream until it ends, so it does not depend on the length.

A related point is the host probe before each request. It should be skipped when a proxy is in use and does not bypass the target, because a proxied client may not reach the server at all. The request-building code and the test asserting the proxied HEAD line cover that. I also need to check that an empty BasePath now becomes "/" and not "//". That matters for any code that sets the base path to the root.

For tests, the download with a known length should still end with a last progress value of 1. A loopback listener that replies once with a chunked body ("streamed") should give a 200 and a local file holding exactly that text. The listener skips empty connections because the probe's TCP connect arrives first. Tests for the other fixes are worth adding where the test server allows. One should check that a listing returns non-empty metadata. Another should call SystemInfo against an unreachable or failing endpoint and check that a later WebDAV call still uses the WebDAV base path.

One thing to watch: the indentation inside the new try blocks mixes tabs and spaces in the continuation lines, as the current code does. I'll keep that consistent with the file, not reformat it, so that only the logic changes.